When the road reaches its fifth stone, the road roller should roll off to its end position and stop being driven. Right now, the flag that keeps it moving stays set during that final exit. Other logic may keep pushing the roller or its sound while the exit runs, which makes the finish look and sound wrong. The comment on the return-to-menu path also needs to explain accurately why the music object is destroyed.

In the step-5 branch, where noOfStone equals 5, the code starts an iTween MoveTo that sends RoadRoller to x 87.51 over 4 seconds. It stops RoadRollerS audio only once the roller's local x is past 85. GameManager.Instance.move_roadroller is never cleared there, so whatever reads that flag probably keeps treating the roller as player-driven while the tween runs. That likely fights the tween or restarts the sound. The fix is to clear move_roadroller as soon as step 5 is entered, before the tween starts. I prefer this to patching each consumer of the flag, because the flag is the single switch they share. Where the flag is read still needs a look, to confirm that clearing it does not also block the final next press.

The other change is to the comment above the menu-return path. It currently says destroying bgsound avoids a second copy. I am rewording it to say the menu's own copy starts the music fresh. The code there stays the same.

A test should check that after the fifth stone the flag is false. It should also check that the roller reaches about 87.51, that the roller sound stops, and that the final next press still leaves the scene.